Integer literals are wrapped in pointless `(int)` casts, for example the line-number argument passed to the assertion helper. These casts add noise and make the calls harder to read. They should become plain literals, with the same behaviour, here and in the sibling files that share the pattern.

In GetLargeObjectOIDChanged, the null check on Obj calls Elrevia.Delphi.Units.System.Assert with the message, the source path, and `(int)3975`. The literal 3975 is already an int in C#, so the cast does nothing. It is just clutter of the kind the other files also carry, such as `(int)1` in a for-loop start, `(int)0` in Marshal.Copy, and `(int)0` as a PostMessage argument. Removing it leaves overload resolution and the emitted value unchanged, and the assertion still fires before either OID is read.

I keep casts that convert real values, like `(int)FGCHandle` and `(int)FOR2_LAST`, because they may matter. Only casts on bare integer literals go. No behaviour changes, so no new test pins anything specific. The check is that everything compiles and that a null Obj still reaches Assert with line 3975.